Each WLAN adapter currently reports the hardware description as its name, so two adapters of the same model look identical. The adapter should expose the friendly connection name Windows shows (for example "Wi-Fi 2"), so users can tell adapters apart.

In the WlanAdapter constructor I set both m_intfDesc and m_intfName from the same description string taken from the native interface info. The WLAN interface info gives me the GUID, the description and the state, but not the friendly connection name. The managed System.Net.NetworkInformation.NetworkInterface class does expose that name through Name. Its Id appears to be the interface GUID in braces, so I can match it against m_intfGuid formatted with "B" and compare case-insensitively.

I keep the description as the fallback for m_intfName, so an interface that GetAllNetworkInterfaces does not list still gets a usable name. The lookup enumerates every network interface once per adapter construction. That is cheap enough, and it is simpler than P/Invoking a separate IP Helper call. A test should pin down two cases: a known adapter's name equals its Windows connection name, and the description is unchanged.